The per-tick logic in the finder's game tick handler and its helpers has accumulated redundant steps. The player entity is looked up twice under two different names, and there are throwaway locals for the enabled flag and for the scan range. The entity-item check is also more verbose than it needs to be. This makes the code harder to read and review. The goal is a tidier version that behaves exactly the same in game.

OnGameTick reads `_capi?.World?.Player?.Entity` into `player` only for a null check. Further down it reads `_capi.World.Player.Entity` again into `playerEntity`, which it compares against `_lastPlayerEntity`. Both reads happen in the same call, so I can do the null-guarded read once, name it `playerEntity`, and drop the second lookup. That also removes an unguarded dereference chain. The `isEnabled` local only mirrors `config.IsActive`, so the condition can read the property directly. The disabled-transition clearing and the `_wasEnabled` handling stay as they are.

In the particle range code, `scanRangeDouble` only exists to square the range. Writing `scanRange * scanRange` computes an int product that is then widened to double. That is fine as long as `GetClampedScanRange` keeps the value small enough not to overflow, which the clamping probably ensures, but I should confirm its bounds. The cutoff stays a squared horizontal radius. In `GetSourceCodeForEntity`, an `is EntityItem entityItem` pattern replaces the `as` cast plus null check with the same meaning, and non-items still fall back to `entity?.Code?.Path ?? ""`. None of this should change behaviour. A test only needs to show that enable/disable clearing, respawn reset, the particle range cutoff and the source codes for item and non-item entities all match what they produce today.